The premium/discount visual settings still point their default timeframe at a KlineInterval member name that no longer matches the enum. The project has to compile against the current library enums, and the default must stay fifteen minutes, both on a fresh instance and after a reset.

PremiumDiscountVisualSettings uses KlineInterval.Minutes15 in two places. The first is the field initializer for _timeFrame. The second is the reset method, which assigns TimeFrame through its setter. The library enum now spells that member FifteenMinutes, so both references break the build. The same kind of rename runs through other files. MssVisualSettings uses the same interval in the same two places. I also expect other member renames in the ICT overlay JSON code and the liquidity setup view model, probably SwingType and CHOCHType.

I want to keep the meaning and only change the name, so both places become FifteenMinutes. The field and the reset block have to match. Otherwise a new instance and a reset one would disagree, and reset would raise a notification for a change nobody made. I am not adding a shared constant, because that would be a structural change beyond the rename.

A test should check two things: a new instance's TimeFrame is FifteenMinutes, and after changing it, the reset restores FifteenMinutes.